In SpeedUpPropsWindow, two methods that walk the children of _mainNode.list copy the children array into a second local that is only used for the foreach loop. This redundant alias clutters the code. It should go so the loop reads directly, with behaviour unchanged. This is part of a wider cleanup of needless temporaries across the codebase.

Right now both methods call _mainNode.list.GetChildren() into children, then assign that to a second local, array, and iterate over array. Inside the loop each GObject is cast with as to SpeedUpPropsCellNode and its propsData.Count is checked against 0L. The second variable adds nothing. It is the same array reference, so looping over children directly gives the same order and the same elements. The same pattern shows up elsewhere in the project, for example locals that exist only to be returned immediately, and those are being collapsed too. I'm keeping children rather than inlining GetChildren() into the foreach header so the change stays minimal and the name stays readable.

Nothing else in the loop body changes. The as cast followed by dereferencing propsData still behaves as it did for any child that isn't a SpeedUpPropsCellNode. That is not in scope here. No new test is needed beyond confirming that both methods still visit the same cells in the same order.